On metric systems the page setup dialog shows the wrong margins for the printer settings. The values it displays do not match the margins stored in the XML configuration. Users on metric regions should see those stored margins, correctly converted, when the dialog opens.

Today the code reads the stored margins from the XML as millimetres times ten. It converts them from TenthsOfAMillimeter to Display units, which are hundredths of an inch, and puts them in dialogMargins. Then, inside the RegionInfo.CurrentRegion.IsMetric branch, it calls PrinterUnitConvert.Convert from Display to Display. That call does nothing, as the existing comment already admits. The real problem is that on metric systems the PageSetupDialog reads margin values as tenths of a millimetre. So the hundredths-of-an-inch figures it receives are shown at the wrong scale.

I could keep the conversion and make it target TenthsOfAMillimeter, feeding the dialog metric numbers. That goes wrong, though, because the dialog's result comes back in the same units, and the rest of the code probably expects Display units. Setting pageSetupDialog.EnableMetric = true lets the dialog convert its Display input and output itself, so dialogMargins stays in one unit everywhere. Non-metric regions are untouched. A test should check, under a metric culture, that a known XML margin produces matching dialog values and round-trips unchanged after OK.